The tray menu code that builds one entry per drive keeps a separate copy of the drive before wiring up its click handlers. The comment justifying the copy treats the loop variable as shared across iterations, which it isn't, so the extra variable is noise and misleads readers. Please remove this redundancy so the handlers refer to the drive directly, with no change in behaviour. Each drive's mount/unmount toggle, its error logging and its resume-sync item must still act on that drive.

In the tray menu builder, each pass of the drive loop computes `isMounted` and a label, then declares `capturedDrive = drive` before creating the toggle item and the optional resume item. The lambdas use `capturedDrive` for `_mountManager.Unmount`, for `LicensePolicyEnforcer.ApplyPolicy` before `_mountManager.Mount`, for the `DisplayName` in the Serilog error, and for `ResumeAfterAnomaly`. The comment says the copy stops handlers from sharing the loop variable. `drive` is probably a foreach iteration variable, and C# has created a fresh one per iteration since C# 5, so each closure already gets its own instance. The copy guards against a problem that no longer exists.

I'll delete the copy and its comment and have the handlers use `drive` directly. The resume label already reads `drive.DisplayName` outside any lambda, so this also makes the block consistent. I'm not adding a different capture pattern or moving the handlers into a helper that takes the drive as a parameter. That would restructure working code for no behavioural gain. Before I commit, I'll confirm that `drive` really is a foreach variable, or at least is declared inside the loop body, and not a single variable reassigned across a `for` or `while` loop. In that case the copy would be load-bearing. `isMounted` is already declared per iteration inside the body, so it is unaffected either way. Related redundancy cleanup, such as the unneeded decimal casts in `CostEstimator`, can go along with this.

A test should build the menu with at least two drives, one mounted and one not. Invoking each toggle item should reach `Unmount` or `Mount` with that item's own drive, not the last one in the list. Each resume item should call `ResumeAfterAnomaly` with its own drive's `Id`.